When the old discount vouchers (bons de remise) are purged, the log line is misleading. It says the vouchers deleted were issued "since" the cutoff date, when they were issued before it. The date is also printed in SQL form rather than as a normal short date. Operators reading the logs need the wording and the date to be right.

The purge collects voucher ids into List and then logs "Suppression de {0} de bons de remise émis depuis le {1:d}". The second argument is StringSQL.FormatSQLDate(DateTime.Now.AddMonths(-12)). That value is probably already a string in SQL literal form, so the :d specifier does nothing and the log shows the SQL text rather than a short date. The word "depuis" also reverses the meaning, since the purge targets vouchers older than twelve months.

I'll pass the DateTime itself so that {1:d} gives a short date in the current culture, and change "depuis" to "avant". That was probably the only use of RepMetier.SQLTranslation in this file, so I'll drop the using and let the build confirm it. The query and the replication deletes stay as they are. A test should check that the logged message contains "avant le", the count, and the cutoff date twelve months back in short-date form, with no SQL quoting.